The accounting form (frm_Accounting_v7) keeps several collection fields that stay Nothing until some code path happens to create them: the tax area filter list, the digital invoice list, the pulled jobs, the auth adjustments, the techs pulled for digital invoices and the queue of techs still to pull, and the working jobs. If any Add, Count, Contains, Enqueue or loop reaches one of them first, it throws a NullReferenceException. These collections should always exist as empty, usable lists from the moment the form is created, so that no call order can crash it.

Right now Filter__Tax_Areas, Digital_Invoice_List, Pulled_Jobs, Auth_Adjustments, Techs_DI_Pulled, Techs_DI_To_Pull and Working_Jobs are only declared. The doc comment on Digital_Invoice_List says it outright: the lists are Nothing until assigned, and calling Add or Count before New throws. Any method that touches one of them before the one that assigns it fails. That depends on the order the form's events fire in, which is a fragile thing to count on.

The smallest fix is to give each declaration an initializer, so every field starts as an empty list, or an empty queue for Techs_DI_To_Pull. I could add Nothing checks at every use site instead, but that scatters guards through the form and is easy to miss somewhere. An empty collection also behaves correctly everywhere: loops run zero times, Count is zero, and Contains returns False. Code that later assigns a fresh New List simply replaces the initial one, which does no harm. Working_Jobs is Friend, so other code may still assign it to Nothing. I should probably check those callers. Dequeue on an empty Techs_DI_To_Pull still throws InvalidOperationException, so any caller that dequeues must keep checking Count first. Filter__Tax_Area is a String and stays as it is. Its Nothing-versus-empty handling is a separate question.

A test should create the form and then call the paths that use each collection first, such as adding a pulled job, counting auth adjustments and enqueuing a tech, without any setup beforehand. It should confirm that none of them throws. It should also confirm that methods which reassign these lists still leave them in the expected state.